The code behind the Home master page has confusing names: a public static list of reason cards is called `Itemss`, and the `Message` object sent to the message endpoint is called `legitimacys`. The two alert blocks also copy the message text into a throwaway local before showing it. This makes the startup message and force-update logic harder to follow and maintain. I want clearer, descriptive naming with behaviour left exactly as it is.

Today the page keeps a static `List<ReasonCardSelect> Itemss` next to `ItemsCusomer` and `ItemsMessage`. The startup logic looks at `ItemsMessage[0]`. When its id and flag are 1 and its `VersionName` differs from the app version, it copies `.message` into a local `Msg`, shows it with the "موافق" button, opens the store URI and closes the app. It then shows `ItemsMessage[1].message` the same way when that entry's flag is 1. Separately, it sets the bearer header, creates an empty `Message` named `legitimacys`, serializes it to JSON and posts it to `Setting.Url + "/ApiMessage"`. None of these names say what the thing is. `legitimacys` is unclear and misleading for a message request, and `Itemss` gives no hint that it holds reasons.

I'll rename the list to `ItemsReason`, which matches the `ItemsX` pattern the page already uses. I'll call the request object `message`, and pass `ItemsMessage[i].message` straight to `DisplayAlert` instead of going through a local. I'll keep the field as a public static rather than changing its visibility, because that would be a wider change. The serialized JSON does not depend on the local variable's name, so the request body, alert text, ordering and early `return` stay identical. The main risk is that `Itemss` is public. I still need to search the project for any other reads or writes of it, including XAML bindings, and update them, or the build breaks. A check only needs to confirm the build succeeds and the startup alert and update flow behave as before.